The module's native runtime can be entered only through its DllMain-style startup routine. Managed code has no simple, self-contained way to attach or detach that runtime explicitly. I want the usual CRT-style initialize and terminate calls available on the module. A failed attach or detach should raise an exception, because a failure that callers can silently ignore is not acceptable.

Right now `Module` exposes `_DllMainCRTStartup`, and its own summary says it always reports success whatever `dwReason` is, without reading any argument. Nothing wraps it, so any caller that wants the runtime attached or detached has to find the module handle and choose the reason code itself. I'll add two static entry points, `__crt_dll_initialize` and `__crt_dll_terminate`. Each one gets the handle with `Marshal.GetHINSTANCE(typeof(Module).Module)` and passes the matching reason: `DLL_PROCESS_ATTACH` (1) or `DLL_PROCESS_DETACH` (0), with a null reserved pointer. If the routine answers 0, the call throws `InvalidOperationException`.

The startup routine always returns success today, so that throw should never fire. I'll keep the check anyway, so that a real failure raises an exception if the startup routine ever changes, rather than returning a code callers could ignore. I'll also define an `HINSTANCE__` struct with a single `unused` int, because other code probably refers to that handle type. Its uses still need a look. A test should confirm that both calls complete without throwing and can be made in sequence.